The project no longer builds: the code that picks the multiplier scroll and progress bar for a roulette reward compares against an old constant path that no longer exists in the gameplay constants. Callers also have to pass the event-dispatch argument to SetMultiplier every time. The wanted outcome is that this upgrades-bar code compiles against the current constants and that the usual call, which notifies listeners, needs only the multiplier value.

In UIUpgradesBar, the reward check looks up ReturnRouletteRewards[rewardType-1] and compares its Type with Constants.Roulette.RewardTypes.Multiplier. The Constants namespace now keeps its gameplay enums under the Gameplay class, and the notifications wrapper compares against Constants.Gameplay.RouletteRewardTypes.Multiplier. So I am pointing this comparison at that same enum. I am not adding a Roulette alias class, because a second name for one concept would only drift. The guard rewardType > 0 stays as it is, so a 0 or negative value still means no reward and the list is never indexed at -1.

SetMultiplier(int, bool dispatchEvent) is called from several places. Most of those calls probably want listeners notified, which is why I am giving dispatchEvent a default of true. A caller that only refreshes the label must still pass false on purpose. Existing calls that pass the argument explicitly behave the same. I still need to check whether any call site relied on passing the argument to get false. A compile check covers most of this. A small test should confirm that a Multiplier reward casts to RouletteRewardMultiplierData and that SetMultiplier(n) raises the event.